The codebase has accumulated casts that convert values to the type they already have, such as widening an already-long length or a sum to long, or re-casting constants. They clutter the arithmetic and draw redundant-cast warnings. They should go, with every computed value left exactly as it is today.

In the pool reader, the per-child capacity takes each non-null member, casts its Length to long, subtracts HeaderSize and TableOffset, and keeps the minimum (0 when none are present). The cast probably adds nothing: either Length is already a long, or the subtraction is already carried out in long because of the two constants. I need to confirm which before dropping it. If Length and both constants were all int, removing the cast would move the arithmetic into 32 bits and could change results for large members. The raidz multiply through VolumeMath.TryMultiply, the clamp to zero and the overflow fallback stay as they are.

The same cleanup applies across the project wherever the cast is truly a no-op. Examples are the RAID lengths projection, the sample offset and duration sums, the fat entry bounds, the btrfs node counts and ulong comparisons, the zip central offset and the vault read clamp. In each place I check the operand types so that no signed or unsigned comparison and no integer width shifts. Existing tests for pool capacity, RAID sizing and the readers should pass unchanged. If one is missing, a test that pins a raidz capacity computed from mixed-size members is worth having.